The forms still call LINQ-style helpers such as Cast, Sum, Enumerable.Range and generic lists, which the framework level we want to build against probably does not provide. Rework them with plain loops and arrays so the project builds there, with unchanged behaviour, including the Mono toolbar sizing workaround.

After the Mono workaround sets the top panel's MinimumSize, the toolbar's width comes from a single expression. It casts mnuToolStrip.Items to ToolStripItem and sums each item's Width plus Margin.Horizontal through a lambda, then adds GripRectangle.Right and Padding.Horizontal. That needs the Cast and Sum extension methods, and those are the helpers this task replaces. The other forms have the same problem and get the same treatment: frmColumns, frmStyle, frmMonitor and frmData swap Cast, ToArray, Enumerable.Range and List(Of T) for arrays, CopyTo and ReDim Preserve.

Here I start an Integer at the grip's right edge plus the horizontal padding. Then I loop over mnuToolStrip.Items and add each item's width and horizontal margin. Addition does not depend on order, so the result is the same as the old expression. With no items, the width is just the grip plus the padding, as before. A test should check that the toolbar width is unchanged and that nothing left in the project still needs the LINQ extensions. Any remaining imports of System.Linq still need a look.